During synchronization with the OFD service, a failed request is not caught. The code goes straight to iterating the returned records, so a failure can crash or quietly stop the sync. The user should see a clear synchronization error, and the form should become usable again.

Right now, after the paged OFD request returns `model`, the loop goes straight into `foreach (var ofdItem in model.data)`. It never checks `ofdPersistent.ErrorNo`. When the service reports an error, `model.data` is probably null, which would throw. Even if it is not null, the error is swallowed and the user sees nothing. An empty or missing page also needs to end paging cleanly instead of throwing.

I'll check `ofdPersistent.ErrorNo != 0` right after the request. In that case I wrap the number and description in a `ZenviLor.Models.Error` and show a MessageBox with `Language.SYNCHRONIZATION_ERROR` plus the description and the `Language.ATTENTION` caption. Then I set `this.Enabled = true` and return. I return instead of breaking so that partial results aren't processed as a completed sync. Re-enabling the form matters because the sync probably disables it beforehand. A null `model.data` with no error I treat as the end of the pages and break.

Tests should cover two cases. A non-zero error code should show the message and leave the form enabled. A null data page should end the loop without an exception.